In a multiplayer battle, when the other player leaves, the client that remains should still be able to play on alone and finish the battle to the clear screen without errors. The second goblin should end at 0 HP, taking the damage the departed player already dealt. Today this solo continuation is not checked after a disconnect, and a stale party slot can break it.

The multiplayer test currently stops once the other client leaves and phase 1 reports Disconnect. Nothing checks that the remaining client can keep playing. When I carry the scenario on, the fight depends on BattleController.SetCharacter. It only skips a slot when BattleCommon.GetPlayerObject returns null. A slot that is not in the party can still carry the previous quest's stats, so it probably gets sent into battle. That would throw off the sortie count or the battle itself. The fix is to also skip the slot when GameResData.player[id] is not enabled or its jobId is -1. I check the data as well as the object because the object can exist while the slot is empty.

To cover this, I extend the test. After the disconnect it waits for the "puzzle" state, clears the puzzle with DebugPictClear, and waits for "clear" with QuestClearMain.questClearAPIFinished set. Then it asserts that GameResData.enemy[1].hp is 0, which shows the second goblin fell from the HP the other player left it. It also asserts that EngineLoop.Errors stays empty.